Two bosses attack when they shouldn't. After the ILU boss's fire phase, its attacks speed up, as if two attack loops were running together. The Ugly boss keeps firing while it flees, even though fleeing should pause its normal attacks. The ILU boss should keep a single attack loop through and after the fire phase. The Ugly boss should not fire during the flee, then resume its attacks once the flee ends.

In ILU_bos, every case of Raftar restarts Raftar at its end. firee, after its 4-second wait and lighting the flame on the boss's side, calls StartCoroutine("Raftar") without stopping the loop already running, and its own comment says two loops then run together. The fix is to call StopCoroutine("Raftar") just before that start. Both use the string form, so the stop matches the running loop. I considered a guard flag, but stop-then-start is simpler and leaves exactly one loop. If the stop lands in the middle of a case, that case's own restart is lost, but firee starts a fresh loop straight away, so nothing is missed. The summaries on Raftar and firee should also say that firee restarts the loop.

In Ugly_boss, the flee coroutine stops Raftar and Raftar_jump but not tekrar. tekrar probably keeps setting fire1, fire2 and fire3 during the flee. I'll stop tekrar at the start of the flee and start it again after farar and adding are reset, so attacks resume.

For tests, a new ILU test sets Bos_life to 400, runs past the fire phase, and counts frames where Copies grows. It asserts that consecutive spawns are more than 6.99 s apart. The Ugly test replaces the 8-second run with 400 frames that each check no fire flag is set, then confirms farar is false, run is false and adding is 1.